InitializeXR in GeckoGame is harder to read than it should be: the Running and Failed outcomes are set in two separate places around an early return, and its comment's wording is slightly off. It should read clearly, with behaviour unchanged.

Right now InitializeXR returns if there is no _xrManager. Otherwise it calls Initialize(). On true it sets XRStatus to Running and returns. On false it falls through, sets XRStatus to Failed, disposes the manager and clears _xrManager. The logic is fine, but the two status assignments sit far apart. I want XRStatus decided in one expression straight from the result of Initialize(). Then the code returns early only when the status is Running, and the disposal path stays after that. I am not adding a second branch for Failed, so the cleanup lines stay as they are. I am also fixing the comment to say "as after a device failure".

This should not change behaviour. Initialize() is still called exactly once. If it throws, XRStatus is untouched in both forms. The null check is unchanged. No other code should need to change. A test for this should pin down two cases. A manager whose Initialize() returns false should leave XRStatus at Failed, with the manager disposed and dropped. A manager that succeeds should end at Running and be kept.